A CoroutineSingleton today can only start a routine and cannot replace one that is already running. Callers who need the newest request to win, such as redoing work after its inputs change, have no way to cancel the earlier run and start afresh. I want a restart that stops the earlier run, if it is still going, and begins the new one, with waiting on the singleton following the new run.

The present start path hands the routine to C_Start on the given context. It keeps no handle, so nothing can stop that run later. To restart, I keep the MonoBehaviour that started the run, plus two Coroutine handles: one for the wrapper and one for the inner routine. StopCoroutine has to be called on that same MonoBehaviour, so I store it. I stop both handles, because stopping only the inner routine would leave the old wrapper waiting. Before starting again I reset _started and clear the routine handle. The new wrapper sets _started right away and clears it when the routine ends.

The old context may already be destroyed, and Unity's null check covers that. Restart only tracks runs that Restart began. Whether mixing it with the plain start path is sound still needs a look. Tests should show that two quick Restarts leave only the second routine running, and that waiting ends after that routine finishes.